The Tools menu's data removal entries, Remove forest and Remove stand register, have no test that drives them the way a user does. Today only the stand register deleter is exercised, called directly, so the dialogs are never covered. That includes picking an item, the message when nothing is picked, and the confirmation boxes. A regression there would go unnoticed. I want tests that open each entry from the Tools menu. Each should try a removal with nothing picked, then remove one picked area or register, and check that only that item is gone from the forest database.

The forest test class has two private helpers. addStandRegisters creates two stand registers with one stand object each and links a treatment unit to the first. addStands creates treatment units under a new area whose description is always the literal "Area". One test passes register 1 straight to StandRegisterDeleter and checks the result: only register 2 remains, only the kept stand object remains, and the unit's StandObjectGuid is null. Nothing goes through the dialogs the Tools menu opens, so their selection handling and message boxes are untested.

I want the UI tests in the same file to reuse these helpers rather than copy them. Making addStands and addStandRegisters internal is enough for the other class to call them through ForestTests. There is one snag. addStands gives every area the same description, so two calls would put two indistinguishable "Area" nodes in the remove-forest tree. I will make the description "Area " plus the first stand id. The test can then pick "Area North" by text and later assert that only "Area South" is left. That change probably does not affect the existing forest tests, but their assertions on area descriptions still need a look.

The direct deleter test becomes redundant. The remove-register UI test ends with exactly the same three assertions, reached through the menu. So I will drop the direct test and keep one source of truth for that behaviour.

The harness calls Step repeatedly while the UI runs. Message boxes need care for that reason. I will keep a set of boxes already answered, so each is recorded and clicked only once. I will press Yes when the box offers it, otherwise OK, and keep the box text in a list so the count can be asserted. Every step first answers any open box and returns early, so the dialog logic never acts while a modal box is up.

For Remove forest, I will drive a small state machine. First I wait for both area nodes, clear the selection, and click _removeButton. That should give exactly one message. Then I select "Area North" and remove again. When the total reaches three messages I click _closeButton. The two extra boxes are probably a confirmation and a completion notice. For Remove stand register, the grid must have two rows before anything happens, and a posted flag stops the click from being sent twice. With no row selected, Delete apparently closes the dialog, as if it were the cancel button. So after clicking _deleteButton I click _closeButton only if the dialog is still visible. A second menu run selects the row whose first cell is 1 and deletes it.

The tests should pin down several things. No errors are raised. Remove forest shows exactly three messages, and Remove stand register shows a single one for the empty pick. Remove forest leaves only "Area South" with exactly the South treatment units. Remove stand register leaves register 2 and its stand object, and the unit that pointed at register 1's object ends with a null StandObjectGuid.